Across the WaveLink app, many source files import namespaces that they never use. That adds compiler and IDE noise, hides each file's real dependencies, and makes refactoring harder. The goal is to drop the unused imports everywhere without changing any behaviour.

In this file the using block imports a long list of WaveLink namespaces. Among them are BaseClasses, Navigation, the Experimental view models and views, NavigationItem, SettingsViewModel, Licensing, Dashboard and CustomHotkey. The code that remains probably only needs the MixingTable and Soundboard view models, Views.Resources, Views.Soundboard, the CommunityToolkit controls and the WinUI namespaces. The extra imports are probably left over from earlier refactors. I want to remove the unused ones rather than suppress the analyzer warning, because suppressing keeps the misleading dependency list.

Removing an import is only safe if nothing in the file resolves through it. That includes extension methods and XAML-generated partial code, so I still need to check both. A full build is the real test: it must compile with no new errors and no change in behaviour. The same sweep covers other files too. In two of them, the WaveDeviceDefinitions import becomes a using static, probably because its members are used unqualified.